When an MSTP region change is rejected in the service wizard, the error meant to be replaced with CHANGING_MSTP_REGION_NOT_ALLOWED and the list of affected elements is looked up under the wrong error domain. Code 646 should be found in the domain the network configurator now uses, so users see which elements are affected.

Right now, after the MSTP region check fails, the code joins the ElementAddress of every entry in wizardDataHandler.MstpModifications into a comma-separated string. It then calls result.ChangeErrorCode with ErrorDomain.Service and code 646, so that code is replaced with an NCMethodResult carrying CHANGING_MSTP_REGION_NOT_ALLOWED and that string. Elsewhere in the project, domain-specific values such as NC, NcError, NetworkConfigurator, Module, COMMANDS, ISAM, CONNECTIONDOMAIN and VALIDATION_RW are being folded into ErrorDomain.NetworkConfiguration. If 646 is now raised under NetworkConfiguration, the lookup under Service probably finds nothing, the substitution quietly does not happen, and users get the generic error with no element list.

I could match on any domain for 646 or keep both domains in the lookup. Instead I'll switch the domain argument to NetworkConfiguration and leave code 646 as it is, the same way the other call sites are being changed. Whether the Service domain still exists, or still produces 646 anywhere, needs a look. A test should run a wizard step that changes the MSTP region of some elements and check that the result holds CHANGING_MSTP_REGION_NOT_ALLOWED with exactly those addresses in the parameter.